When a V1.10 receiver stops streaming, the reader times out and the program pairs it again. After that, no readings come through: no new frames are decoded or published. Each reconnect should produce readings again. Otherwise a short dropout leaves the device dead until the program restarts.

Right now isConnect starts true only once, at field initialisation, and ReadThread clears it when a read fails. sensorData is also created once. The server probably keeps the same driver instance across passes. So when AutoConnectToAngelWings runs again after a timeout, Run sees isConnect still false from the last session. The old reader has probably also completed the queue, so nothing new can be added to it or read from it. The pairing commands go out, but frames are never decoded. My fix is to raise isConnect and give sensorData a new BlockingCollection at the start of each AutoConnectToAngelWings call, after HidDeviceCheck. I could instead reset them where ReadThread fails, but then one session's reader would be preparing state for the next one. Doing it here keeps each session's setup in one place.

I also need to update the isConnect doc comment so it no longer says the flag only starts true. I still need to check whether isDisconnected needs a similar reset. The test I want stops the simulated receiver's streaming and waits for "AT+EXITCMD" to show the receiver was paired again. It then clears USBServer.usbJSON and waits until a frame is decoded again, all within a deadline.